The type-skeleton collection and using-type completion code calls its line-classification and bracket-tracking helpers through numbered alias members such as `_g1039`, `_g1063` and `_g452`. Nobody reading that code can tell which header test or name extractor runs where. Those thin forwarding aliases are being dropped from the header-classification and identifier-info types, so anything that still goes through them will stop compiling. This code needs to call the descriptively named members directly. Behaviour must stay exactly the same: the same namespaces, classes, structs, interfaces, delegates and enums get recognised, and nesting is tracked the same way.

Today `CompleteUsingTypes` walks `usingMetadata` and calls `_g452` on each entry. The skeleton pass reads each line, and on a lone `{` it calls `_g1137` on `cSkeleton_brackets`. On a line starting with `}`, while types are open, it calls `_g1138`, checks `_g1140 == 0`, and then pops the type stack and calls `Copyright_LorriVik_g1136`. Delegate and enum lines are caught by `_g1023._g1045` / `_g1043`. A namespace line pushes `_g1023._g1077(...)` and calls `_g1135`. Class, struct and interface headers are detected with `_g1039`, `_g1040` and `_g1042`, named with `_g1063`, `_g1064` and `_g1065`, and split with `_g1080`. Every one of these is a pass-through. The identifier-info type defines `_g452` as `UnqualifyMembers`, and `LogicHeaders` maps `_g1039` to `IsClassHeader`, `_g1045` to `IsDelegateDeclaration`, `_g1063` to `GetClassName`, and so on.

What drives this is that those forwarders are being deleted in the same sweep. That includes `_g452` and most of the `_g10xx` header helpers. Once they are gone, every call here has to name the real member or the build breaks. It is also simply easier to read `IsStructureHeader(line)` than `_g1040(line)`.

I could keep the aliases and leave this file alone. That would keep two names for every operation, which is the indirection we want gone, and later edits might update one name and not the other. Switching the call sites one for one is mechanical, and the compiler catches every miss. I am not restructuring the loop or touching other calls that still use numbered names, such as `_g342.Copyright_LorriVik_g351`, `_g1960.Copyright_LorriVik_g1976` or `_g482._g510`. Those are out of scope for now.

The bracket tracker needs care. The `{` branch ends up calling `LastStarSlashFound` and the `}` branch calls `SlashStarFound`, with `CurrentStarCount` as the depth check. The names sound like comment tracking, and it is unclear why they fit braces, but I am only replacing each alias with the member it stood for. For `_g1137`, `_g1138`, `_g1140`, `_g1135`, `Copyright_LorriVik_g1136`, `_g1065`, `_g1077` and `_g1080` I am mapping them to `LastStarSlashFound`, `SlashStarFound`, `CurrentStarCount`, `Push`, `Pop`, `GetInterfaceName`, `GetNamespaceName` and `SplitTypeHeader`. Those mappings still need a check against the alias definitions before deleting them, because a swapped pair here would silently change nesting depth. The signature of `SplitTypeHeader` must also take the same four `out` strings.

Other call sites elsewhere are moving in the same pass, for example `_g1819._g1882` becoming `MemberReplacements` in the signature lookup code. Probably more files still reference the removed header aliases, and a full build is the quickest way to find them.

A test should feed the skeleton collector a source that nests namespaces and types. It should include a class, a struct, an interface, a delegate and an enum, and the braces should close back to depth zero. The test should check that the collected type keys and kinds match what they were before, especially that the type stack pops exactly when the outer type's closing brace is reached. A second check should run `CompleteUsingTypes` on text with qualified member references and confirm the unqualified output is unchanged.